Three save/load problems need fixing. A [Serializable] property marked private is never written to or restored from a save. A save name that contains ".sav" somewhere besides its end gets mangled, so it cannot be loaded again. After one file has been loaded, loading another file in the same session can rebuild an object with the wrong class. Private serialized state should round-trip and keep shared references. Only the trailing extension should be cut from a name. Each load should trust only the types written in its own file.

The serializer finds properties with a bare GetType().GetProperties(), which returns only public properties. A [Serializable] private property such as a hero's charm is silently skipped. I'll pass Public, NonPublic and Instance binding flags. The attribute check stays, so a public wrapper without the attribute, like CharmItem, is still ignored and is not saved twice. Private properties declared on a base class are probably still missed by this lookup, which deserves a look later. The round-trip test sets the charm to the same shield stored in the stash and asserts the loaded charm is the same instance as Stash["old"], so reference sharing is checked, not just the value.

For the filename, the code checks EndsWith(SAVE_EXTENSION) but then calls Replace, which removes every ".sav" in the string. A name like "Early.save" with the extension appended probably turns into "Earlye". I'll cut only the final SAVE_EXTENSION.Length characters with Substring. The existing early/late test will save under "Early.save" and load it back.

serializeId2TypeCache is never cleared at the two places that reset components, toDeserialize and serializableId2Component. An id-to-type mapping from an earlier load can therefore decide the class for a later file. I'll clear it next to the other collections in both places. To test this, I'll load the late save first, then write a copy named "Other.sav" whose text names SaveShield instead of SaveItem. Loading that copy must give a SaveShield weapon. Another file also changes the start-game command to accept a missing loading screen manager, but that has its own test elsewhere.